In the position module, the Over2, Over3 and Over4 timers can elapse without their Elapsed routines running, so the follow-up work never happens: reconnect timers are not re-armed and the related worker threads are not switched on or off. Each timer's routine should run whenever that timer elapses, so the module can recover its connections.

Over2_Timer_Elapsed, Over3_Timer_Elapsed and Over4_Timer_Elapsed are plain private subs with the right signature, but nothing ties them to the timers' Elapsed events. Over3 and Over4 are meant to turn themselves off, call Thread_Method_Set for Send_AGV_To_Do or Send_AGV_Data_To_Client, and enable Reconnect_CMD_Timer; Over2 is meant to call Thread_Method_Set and enable ReconnectTimer. Other timer handlers across the project, such as Keep_Alive_Timer_Elapsed and the Standard_Runtime and Multi_Runtime timers, have the same gap, so I am treating this as one pattern.

I'd rather declare the binding on each sub with a Handles clause than scatter AddHandler calls through constructors. That keeps the wiring next to the handler and lets the compiler check the event name. It only works if each timer field is declared WithEvents, so I need to check those declarations. I also need to search for existing AddHandler calls on these timers, because keeping them would make every handler run twice per tick. A test should start each timer and confirm its handler runs exactly once per elapse and enables the expected reconnect timer.